The role-selection code in the scheduler's view model uses a bare 0 to mean "no role chosen." This literal hides its meaning and is brittle. The "no role" value should be spelled out by its role name, so that readers see the intent and the behaviour stays unchanged.

Right now `SelectedRoleType` is an int. `ChangeRecommendedUserAccess` skips loading recommended access when it equals 0, and the dialog-opening code resets it to 0 first so that opening the dialog never re-applies a recommendation. The comments in the setter and in that method also talk about "Role 0." The number only works because it happens to match the placeholder member of the `Roles` enum. I believe that member is `SelectRole`, and I still need to confirm that its value really is 0. If it is not 0, this change would alter behaviour rather than just tidy it.

I'll compare against `(int)Roles.SelectRole` and assign it in both places. I'll keep the int property rather than retyping it to `Roles`, because the bindings probably depend on the int. I'll update both comments to name `SelectRole`. A test should check two things. First, setting the role to `SelectRole` leaves `SelectedUserAccess` unchanged. Second, opening the dialog resets the role without touching the access.